The code that builds the test scenes is harder to read than it needs to be. Several spots store an object in a local variable only to set one field or add one listener on the next line, and nothing else uses that variable. The helper that builds each zombie type is named as if it makes a live zombie, but it returns an asset that the stage copies. I want this code tidied so it reads plainly and the names say what the helpers return. How the built scenes behave must not change, and the tests should pass exactly as before.

The scene builder sets up the main camera, the stage, the clear popup and the traps. In four places it keeps a throwaway local. One is the Camera, used only to set orthographicSize to 8.5f. One is the OK Button, used only to add a listener that hides clear.collectionPopup. The last two are in the trap factory: the Sprite child, used only to add a SpriteRenderer, and the TrapManager, used only to set bullet to arrow. Each of these is a single call on the object just created, so I can chain it onto the creating call. That drops a name and a line and changes nothing at runtime. The calls still run in the same order, and every component still ends up on the same GameObject.

The naming issue is the Zombie(string type) helper. It wraps its work in Asset(() => ...) and returns that asset. The stage keeps the results in stage.zombies by mapping "guard", "watcher", "runner" and "boss" through it. A reader who sees Zombie might think it spawns a zombie into the scene. Renaming it to ZombiePrefab says what it returns. The only caller I need to update here is the Select in the stage setup. Before renaming I still need to search the rest of the partial Scenes class for other calls to Zombie, and check for any local or field with that name that the new name might clash with or hide.

I am keeping changes to this size on purpose. The file has more structure I could be tempted to reshape, such as the foreach that sets playerTr by reflection on the four managers. That would change behaviour or risk it, and this pass is only about readability. The same kind of cleanup is going into nearby files: the ConflictMgr assignment, a test predicate renamed to say the player may move, an unused using variable, and a doc comment fix. They touch no logic either.

There is nothing new for a test to pin down. What matters is that the existing suites build the same scenes and pass unchanged, with the camera size, the popup's OK behaviour, the trap bullets and the four zombie assets all as before. A clean compile will also catch any call to the old helper name that I missed.